In a classic table, when every player but one packs, the hand never ends. No winner is shown, the table is never cleared, and the next hand cannot start cleanly. A second problem is the turn timer: on a player's later turns it does not start from empty, so that player can be auto-packed well before their full turn time. Both should behave the way a real game does. The last player still in wins the pot and the table clears a few seconds later. Every turn gets its full time. The tests should cover both, plus a new player's first-login reward panel.

Today `TimeToResetGame` is scheduled two seconds after a pack has been handled, and its body is empty. When a pack leaves one seat in the hand, nothing happens: no winner mark, no pot paid, and `FinishingUpTheGame` is never reached, so the dealt cards stay on `cardParent`. The existing hand test only stops at "this device's timer packs it". It never sees this stall because it ends right after the pack.

My fix is to make `TimeToResetGame` end the hand the way a show does. It finds the first table in `listOfTableIDS` whose photon ID is in `playersCurrentlyPlaying` and not in `playersWhoHavePacked`. If `totalPlayersInGame <= 1` and such a table exists, it calls `ShowWinner` for it with `winnerCards`. Then, in every case, it invokes `FinishingUpTheGame` after 6 s. I am reusing the existing winner and clear path rather than writing a second payout route, so the pot goes through the same code a show uses. `Find` returns 0 when nothing matches. I guard on `lastIn > 0`, assuming table IDs start at 1, which still needs a look. Scheduling the clear unconditionally also means a reset with more than one player left still tidies the table.

The timer is the second bug. When a seat's turn starts, `timerCircle[xIndex]` is activated without touching its `Image.fillAmount`. The timer probably packs the player once the fill reaches full, so a second turn resumes from wherever the first turn stopped. Setting `fillAmount` to 0 before activating the circle gives each turn a fresh count. The test pins this down. This device waits 20 s on its first turn and then plays blind or chaal. On its next turn it is still not packed after 28 s, and it is packed after 4 more seconds.

In the test helpers, `Pack` currently pulls the coroutine out through reflection and starts it by hand. The tap host in the scenes file invokes handlers but returns the enumerator a coroutine returns without starting it. I am changing that host to start any returned `IEnumerator` on its target, which matches how a device's message starts it. `Pack` then becomes a plain tap like `NextTurn`.

The longer hand test goes on from there. After table 3 packs, table 2 is the last seat in, so only winner mark 1 shows. Six seconds later the cards are gone and this device's chips stand at 96000 after its chaal. The next hand takes the boot, down to 95000, and deals 9 cards. When tables 2 and 3 pack, this device wins and its stored record reads 98000. The cards clear 6 s later. The other hand test, which ends on a show, also waits 9 s and checks that the table is cleared.

The daily reward test now also asserts that `DailyRewardPanel` is active on a new player's first login, not just that the button is interactable. The scene setup seeds `dailyRewardTimerText` with "Collect Bonus", because the label otherwise keeps whatever text the scene had until a counted wait writes it. That initial label probably decides whether the panel opens, but I still need to check that before relying on it.